Three guest reports give wrong results. The CRM report undercounts a guest whose two stays have identical details: they show as one stay, so nights, stays and spend are too low. The Birthdays & Anniversaries report finds nobody when the period runs over the year end, such as 20 Dec to 5 Jan, and it prints birth dates in a different style from anniversary dates. The Top Tour Operators report drops companies that earned nothing, and its "Average Rate p/p" is not total revenue divided by total pax. All three should be correct.

For the CRM report, test data with Bo Bell's stay as the only row gives 2 nights, 1 stay and R 75.00. If I add a second, identical row, the totals should be 4 nights, 2 stays and R 150.00. The current expectation has only one such row, so it cannot show whether twin rows collapse into one. The cause is probably a distinct or a keyed set over the whole row, and I still need to find it. The grouping per email address has to stay: the row without an email comes first, and each address gives one row using the first stay's names. Only identical stays must stop being merged.

The birthday query matches on DATEPART(dayofyear, ...) BETWEEN the start and end day numbers. For 20 Dec to 5 Jan the start number is larger than the end number, so BETWEEN matches nothing. Day-of-year numbers also move by one after 28 February in leap years. I plan to compare month * 100 + day. The start and end go in as Int32 parameters instead of DateTime. When the start value is larger than the end value, the two bounds are joined with OR instead of AND. I prefer this to running two queries and merging them, because both the birthday and anniversary commands can share one parameter pair and one shape of condition. The anniversary query needs the same rewrite. It is worth checking that a one-day period, where start equals end, still gives equal bounds joined by AND.

Some smaller problems in this report go with this. The birth date cell uses the default DateTime string, while the anniversary cell already shows dd/MM/yyyy. The birth date should show "30/12/1980" the same way. The converted report shows DateTime.Now as its period; it should show the chosen start and end dates. Also, mRow and the description list are fields, so a second call on the same instance keeps adding to them. Both should be reset at the start of each call.

For the tour operators, the average rate is currently the sum of each row's yield divided by total pax. In the current test that gives R 58.33, which means nothing as a rate. It should be total revenue divided by total pax: R 5,100.00 over 10 pax gives R 510.00. A company with zero revenue should still be listed, with a yield of R 0.00. Its pax, beds and rooms must count in the totals, giving 10, 34 and 5. It is probably left out now by a filter or a guard against dividing by zero. The guard that matters is on the pax total, not on each company's revenue. On the yield page the zero company sorts last, so the totals block comes after four rows instead of three.

The tests should cover each of these. For CRM, the doubled Bo Bell row must give "4|2|R 150.00". For birthdays, run 20 Dec 2026 to 5 Jan 2027 with a birthday on 30 Dec. Check the formatted date line. For every command sent, check that the SQL parses as T-SQL, contains ">= @Start OR ", and has @Start = 1220 and @End = 105. The parse check already exists inline in another test, so I'll move it into a shared AssertParses helper and reuse it there as well.

For tour operators, add a Dune Lodge row with 0 revenue. Expect its row to show "R 0.00|R 0.00", expect the new totals, an average of R 510.00, and the yield page's totals after Skip(4). The existing SQL checks on the comp reservation type and the product type list stay as they are.